Several parts of the application refer to registry commands and groups by names the registry does not provide. Among them are the last command whose change handler ran, readable names such as the save, undo and camera-view commands, short names like adke whose meaning is unclear, and group names used by the shortcut handlers. As a result the project does not build. Separately, the per-theme search paths, excluded items and toolbar command lists do not match commands reliably, and toolbar shortcut labels come out as raw enum text. Callers should find the commands they expect, the saved lists should match, and shortcut labels should read properly.

Right now the registry matches commands against configuration in four places, and all of them use `GetId()`. The theme pass sets `IsExpanded` from whether `ThemeConfig.SearchPaths` contains the id, or from whether `ThemeConfig.ExcludedItems` does not. The toolbar check marks a command known when `toolbar.CommandsIds` contains its id. `FindCommandById` returns the first command in `CollectAllCommands()` whose id equals the requested one. The shortcut list for a toolbar is filled with `EnumText.GetText(command.Shortcut())`, which gives generic enum text and not a key label a user would recognise.

The keys in those lists are probably command names, not whatever `GetId()` returns. I will compare against `Name()` in the expansion and known-command checks. `FindCommandById` is different. The ids handed to it seem to carry a fixed suffix, which I read through `ResourceStrings.GetString(1582527902)`, and some names already end with that suffix while others do not. So I normalise each name: if it already ends with the suffix I leave it alone, otherwise I append the suffix, and then I compare the result with the requested id. This keeps the suffix from being appended twice. Commands whose `Name()` is null are skipped before any string call. The existing behaviour of returning null when nothing matches, including commands in removed groups, stays as it is. In the `Contains` calls a null name simply fails to match, which is fine. For the shortcut text I switch to `ToDisplayString()` on the shortcut value. I still need to check that it handles an empty or unset shortcut the way the toolbar expects.

Other files reference a number of members the registry lacks. There are short names such as `adke`, `adkn` and `adls`, readable names such as `SaveCommand`, `UndoCommand` and `TopViewCommand`, the upload and hand-off commands, and group names like `FileCommands` and `EmbeddedCommands1` through `EmbeddedCommands8`. One option is to rename every caller to the existing field names. That touches many files and is easy to get wrong for the short names, whose targets I can only work out from what each caller does with them. Instead I will add expression-bodied static properties that forward to the existing fields, with a brief comment on some stating their use. This keeps a single backing field per command, so aliases can never drift apart. Some commands get more than one alias: `EditCommand8` serves as both `DeselectAll` and `ClearSelectionCommand`, and `AddTextCommand` serves as both `AddText` and `TextTool`. The embedded-mode group names forward to the same eight groups, because embedded shortcut lookup searches those same groups.

The one piece of real new state is `LastChanged`, a public static `CommandBase` field. `CommandBase.OnChanged` probably sets it when the dirty flag is set. I need to confirm that in that file, because nothing in the registry writes to it.

Outside this file, `ToolbarSettings` needs `GetCommands()` as a thin wrapper over `GetItems()`, since callers use that name. I also need to check that every caller's chosen short name points at the command it actually uses. The mapping follows field order, with exceptions where the caller's usage says otherwise.

Tests should cover several things. `FindCommandById` should find a command whose name lacks the suffix, and one whose name already has it, without adding the suffix twice. A command with a null name should be skipped without throwing. A lookup with no match should return null. Expansion should follow `SearchPaths` and `ExcludedItems` by name. `CommandsIds` matching should use names. Toolbar shortcut labels should come from `ToDisplayString()`. Each alias should return the same instance as its backing field, for example `SaveCommand` and `adkn` both returning `FileCommand8`.